The Softdesk control's parameter list no longer matches the reworked generic-parameter options, where access is described by combinable flags. It should keep exposing the same access as before: Height, Width, Rotation and IsEnabled readable but not writable; DisplayName and Style readable and writable; Style still offering its list of styles. Otherwise the control neither builds nor edits correctly.

The control's parameter getter builds a list of GenericParameter entries. X and Y use the constructor without options. Height, Width, Rotation and IsEnabled pass EGenericParameterOptions.Read_Only. DisplayName and Style pass Read_Write, and Style also passes Styles.ToArray() as its allowed values. EGenericParameterOptions is being reshaped into independent flags, such as UserEditable, AllowConfigurationSave and Default. So Read_Only maps to Readable alone, and Read_Write maps to Readable | Writeable. I could keep Read_Only and Read_Write as aliases in the enum. But then there would be two spellings for the same access, and checks that compare with == would silently differ from flag tests. Moving every caller to the flag form is cleaner.

X and Y keep the options-less constructor. I still need to look at which default that constructor now applies, so they stay writable as before. The Styles argument order is unchanged. Any code in this control, or in the property editor that reads these options by equality, probably has to switch to flag checks. A test should build the list and assert four things: the read-only four report Readable without Writeable, DisplayName and Style report both, Style's values equal Styles, and X and Y still get the default options.